The template manager test that adds a "Pumps" table and a "Rate" field and then saves the template has two gaps. It only checks that the table, the column and the saved file exist. It never checks that selecting the new table actually loads it into the table editor. It also never checks that the editors laid out their rows without an "Index was out of range" error dialog. On top of that, closing the manager changes the shell grids' global unhidden-fields setting, and that change leaks into later tests. The test should cover both gaps and leave that global setting the way it found it.

The test builds a ProductShell on a SQLite TestProduct and opens a "Wells" project. It installs a Handle callback that fills in FormAddTable and AddNewFieldForm with "Pumps" and "Rate" and points ExportTemplateForm at wells.tmpl. Then it drives a TemplateManagerView through its toolstrip buttons. Its assertions cover only outcomes in the data layer or on disk: TableExists("Pumps"), the "Rate" column in GetTableData, and File.Exists on the template. Nothing confirms that the UI itself behaved. A table can be created while the editor stays on the wrong table, and a layout failure can surface as an error dialog without breaking any of those assertions.

For the first gap, I want a check right after tree.SelectTable on the Pumps table. I'll reach into the view's m_tableView, a TableView, and read its textBoxTableName text. It should equal "Pumps". That proves the selection actually populated the table editor before the add-field button is pressed. Reading the private fields through ProductShell.Field matches how the test already reaches templateTreeView and the toolstrip buttons, so I'm not adding a new access mechanism.

For the layout errors, the shell already records shown dialogs in shell.Dialogs.Texts. Asserting that none contains "Index was out of range" catches the case where the table or field editors throw while laying out rows and the app reports it in a message box. The handler's final branch, `ticks < 6 && !(form.GetType().Name == "MessageBoxForm")`, does not handle message boxes. I expect they end up in Dialogs rather than blocking the test, but I should confirm that is how ProductShell behaves. I'll place this assertion after the save, when both editors have run, and before view.Close().

The other problem is global state. Closing the view hands its unhidden fields to GridSettings.UnhiddenFields in GALMETRA.DataManagement.Core, which is a static. Without restoring it, whatever the manager leaves behind can change grid behaviour in later tests, depending on run order. I'll capture the value before anything runs and restore it in a finally block that wraps the whole shell `using`. Restoring inside the using would be skipped if an assertion failed mid-test, and would also run before shell disposal, which might itself touch grids. Wrapping the whole test is cheap and covers both cases. A short comment will explain why the save and restore exists, since the link between closing the manager and a grid global is not obvious.

I'm deliberately not changing the handler logic or the order of button clicks. Only the nesting shifts, to sit inside the try. The tick thresholds and the form matching stay exactly as they are, so the new assertions stay aimed at the behaviour I care about and don't mix in interaction changes.

Once this is in place, the test pins down four things. Selecting a newly added table shows its name in the table editor. Adding a field and saving the template still work as before. No out-of-range layout error dialog appears during the flow. GridSettings.UnhiddenFields is identical before and after the test, whether it passes or fails.